The back-office client's repair complexity list call fails. It asks the API for the common ForList route, but the RepairComplexity controller serves this list as getForList. Screens that fill repair-complexity pickers get nothing back. The client should call the route the API actually exposes.

Today GetForList in the repair complexity builder builds its path with ApiPath.GetForList<ApiPath.RepairComplexity>(). That helper probably produces the shared "ForList" segment that most controllers expose. RepairComplexityController names its action GetForList, so the route it serves is getForList. The client therefore calls an address the API does not answer, and the list comes back empty or as an error. I could rename the server action to match the common shape. That would change the public API and anything else that already calls getForList, so I keep the server as it is and fix only the client.

I build the path by hand as api/{CtrlName<RepairComplexity>}/getForList. Using CtrlName keeps the controller segment the same as the builder's other calls. I also add a remark saying why this call departs from the common path, so nobody "tidies" it back. Other builders may have the same mismatch and still need a look. A test should check that the request goes to api/<controller>/getForList and that the DTO list is read from the response.